In a grid-plus-Gantt report, the grid does not get the share of the printable width the chart leaves it, so the columns and chart do not line up with the page. With the chart set to 0.4, the grid should fill 60% of the width between the margins.

When `gGanttPercent` is above zero, the code takes the printable width (`PageWidth` minus the left and right margins) and scales it by `1 - gGanttPercent`. It then converts that value from `GraphicsUnit.Document` to pixels and sets the `GridControl`'s `Width` to the result. `Document` is 1/300 inch. This report's page sizes and margins are probably kept in tenths of a millimetre, so the conversion treats the number as the wrong physical length and the grid comes out the wrong size.

I will keep the same formula but read the width in its real unit. I divide by 10 to get millimetres and convert from `GraphicsUnit.Millimeter`, so I stay with `GraphicsUnitConverter`. I could change the report's measurement unit instead, but that would touch every other size in the report. The guards stay as they are: nothing runs when `gGanttPercent` is zero, and the width is only set when `PrintableComponent` is not null. The cast to `int` may still cut off part of a pixel, so the test should allow a two-decimal tolerance. The test should render the first page and check that the grid's text cells span 0.6 of the distance from the leftmost cell to the chart's right edge.